The loop that applies particle settings from the meter thresholds names its loop variable `important`. That name says nothing about what the item is, and it makes the emission, force and speed code hard to read. I want a descriptive name. Particle behaviour must stay exactly the same.

The method reads `Meter.Value` and walks `PropertyThresholds`. It stops at the first entry whose `MeterValueThreshold` is at or below the meter value. From that entry it copies `EmissionRate` into the emission rate's `constantMax`, `ForceY` into the force-over-lifetime y curve's `constantMax`, and `PlaybackSpeed` into `Particles.playbackSpeed`, then breaks. The loop variable is called `important`. That name is unclear, and since every read is a threshold field, `threshold` is the natural name. I only rename it. The comparison, the `break`, and the copy-modify-assign pattern for the module structs all stay as they are. This is one of several similar renames elsewhere in the project, such as a vague `num` becoming `matchCount`.

The variable is used in four places inside the loop body, and I must rename all of them so it still compiles. It is local to the loop, so nothing outside this file depends on it. I need no new test. Any existing test of which threshold wins at a boundary value should still pass unchanged.